The method that looks up a column's type in INFORMATION_SCHEMA.COLUMNS names its command and reader objComm1 and sqlReader1. The "1" suffix suggests a second query or reader that does not exist in this block, which confuses anyone reading or maintaining it. The wanted outcome is plain names, objComm and sqlReader, with the query, the reader's lifetime and the bool-mapping behaviour left exactly as they are.

The code builds a query against INFORMATION_SCHEMA.COLUMNS filtered by TABLE_NAME and COLUMN_NAME, with quotes escaped. It creates a string command with SequentialAccess behaviour and executes it with DisposeCommand so the reader disposes the command. It reads one row and takes DATA_TYPE and DOMAIN_NAME, both lowercased. Only smallint columns in the khkboolean domain are treated as bool, and every other column keeps sourceType. Within this block there is only one command and one reader, so the "1" suffix carries no meaning and reads like a leftover.

I'll rename objComm1 to objComm and sqlReader1 to sqlReader everywhere they appear, including the GetString and GetValue calls. I won't restructure anything else: the query text, the DisposeCommand behaviour and the type mapping stay the same. The main risk is a name clash. Before renaming I need to check that no other local or field called objComm or sqlReader is in scope in the same method, because that would fail to compile or shadow something. The compiler will catch any reference I miss. The change has no behavioural effect, so no new test is needed, though the existing tests for the bool and non-bool mapping paths should still pass unchanged.